Measurement units are spelled inconsistently across the Dupline Smart and WiV2 module definitions. The same physical unit shows up under several names: watts as W, amperes as A or AMPS, volts as V or VOLT, reactive power as VAr or var, percentages as percent, percentage or PERCENTAGE, energy as kW_h or K_WATT_HOUR, and power factor as cos_phi. This makes modules hard to compare, invites a different unit label for the same quantity, and makes the unit set hard to maintain. Each unit should have one name, and every module should refer to it by that name.

In this module's signal setup, every analogue signal gets an analog info object with a Multiplier, a Unit_Exponent of 1 and a MeasureUnit. The scaling is already correct and documented in the comments. A 0.0001 multiplier gives watts and VAr. A 0.001 multiplier gives current. A 0.1 multiplier gives voltage. Power factor uses 0.001 with short.MaxValue as the invalid value, and the quality index uses 1 with a single byte. The only inconsistent thing is the unit member each signal picks. Here it is W, VAr, A, V, cos_phi and percent. The other Smart modules use var, percentage and kW_h, and the WiV2 module uses VOLT, AMPS, K_WATT_HOUR and PERCENTAGE.

The cause is probably that MeasureUnits grew one alias at a time as modules were added, each author using whatever spelling they liked. I want one canonical member per unit and every module pointing at it. The names are Watt, VAR, Ampere, Volt, PF, Percentage, Kwh and Milliampere. After that the enum can probably drop the redundant spellings, though I still need to check its definition.

I could keep the old names as aliases that share a numeric value. I'd rather not. Aliases keep the ambiguity alive, and any code that turns the enum into text, such as a display label, ToString or a name-based serializer, may print whichever alias it meets first. That would give inconsistent unit labels for the same quantity. Renaming at every call site is mechanical, and the compiler will point to any reference I miss once the old members are gone. The WiV2 file already refers to units through the full FENTATIA.Common.MeasureUnits path. I leave that qualification as it is and only change the member.

There are a few edge cases to weigh. Power factor is dimensionless. Moving it from cos_phi to PF is a naming decision, not a change in scaling, so the 0.001 multiplier and the invalid value stay as they are. The three percentage spellings fold into one. I also need to check whether the old enum names or numbers are stored anywhere persistent, such as saved project configurations, exported files or localisation keys built from the member name. If they are, loading older data needs a mapping or matching underlying values. That is worth a look before the old members are deleted. None of the Multiplier, Unit_Exponent, InvalidValue or Num_bytes values in this file change.

Other files need the same treatment: the other Smart modules, the WiV2 module and the MeasureUnits definition itself, plus any UI or formatting code that switches on unit members. A test should build each affected module and check that every analogue input and diagnostic signal reports the expected canonical unit. In this module that means Watt for the demand and power signals, VAR for reactive power, Ampere, Volt, PF for power factor and Percentage for the quality index. The test should also check that the multipliers are unchanged, so the rename cannot quietly change scaling.